On SRP loggers, the low and high alarm limits read back from the device do not reach the status panel, Setup or the alarm-condition check in engineering units. They should arrive converted, matching what conversion of the stored raw limit gives, so users see usable values.

When the status is parsed, the SRP logger builds a LoggerEngRawArgs for each channel's low and high alarm. It fills in Raw from ChannelAlarm.LowAlarmRaw or HighAlarmRaw and sets RawMin and similar limits. But it tags the event as ChannelRawAlarmLow or ChannelRawAlarmHigh. Whoever handles these args probably routes on EventID, so the "Raw" IDs likely mean the raw value is treated as the result and HighAlarmEng is never filled from the raw value. The args already carry everything an engineering-unit conversion needs. The fix is to raise ChannelEngAlarmLow and ChannelEngAlarmHigh instead. I still need to check that the handler for those IDs really converts and stores the engineering value.

Building the value by hand here would duplicate the conversion that the equations already do, so I am only changing the IDs. A test should contact a device whose channels hold a high alarm of 4095. It should convert that raw value with ConvertRaw2Eng and assert that the result is nonzero and equals ChannelAlarm.HighAlarmEng. The test needs a second status read, because the first one only builds the equations.